Saving a project only writes the project file. The recordings' own data, such as cut lists and timestamp indexes, is never written, so reopening a project cannot rebuild its recordings. The save that runs right after every load is also not given the name the project was loaded by. The project file should always be written under the project's actual name, and a save-then-load round trip should bring every recording back intact.

Right now `Save` builds `xmlFile` from its `name` parameter. `Load` calls `Save(null, !keepName)`, so that automatic save gets no name. The file path then comes from a null name, which is probably wrong or throws. I will take the path from `m_Project.Name` instead, so it always follows the name the project really has. When `Save` renames the project, `m_Project.Name` probably already holds the new name by the time the path is built, but that assignment earlier in the rename branch still needs a look. `Load` will pass `name` through. With `keepName`, the open project keeps the name stored in its file.

Each `VideoTrack` needs its `.recml` and, when it has one, its `.idxml` written, because `VideoTrack.Load` reads them back. I will call `track.Save()` for every track before serializing the project, inside the existing try. If a track fails to write, the error reaches the user and the whole save repeats, just as it does for the project file.

A test should save a project with several tracks, reload it, and check the tracks and their cut lists. It should also check which file name is used with `keepName` true and with it false.